Members and parameters that may legitimately be null are marked with an attribute whose name, `Lxvk`, says nothing about its meaning. Readers and analysis tooling need them marked in the conventional, recognizable way, `CanBeNull`, so the nullability contract is clear.

Right now the abstract `CreateLabel` carries `Lxvk` on its return, and `StartEditing` carries it on its `finishedHandler` and `canceledHandler` parameters. The intent is that these can be null. `CreateLabel` may return nothing, and callers may pass no handlers. But the attribute name is unclear and probably not recognized by nullability analysis. The fix is a rename of the annotation to `CanBeNull` at each site. I leave the non-null marker `Fxfb` alone, because it is a separate attribute and changing it here would mix concerns. There is no behavior change: the `EditorHandlers` construction and the signatures stay the same.

The same marker is used across many other files, including the input handlers, the hover input mode and the serializer methods. Those sites need the same rename together, or the codebase ends up with two spellings for one meaning. I still need to check that a `CanBeNull` attribute type exists and is in scope for these namespaces. A build that compiles is the main check. A test could also confirm that the reflected attributes on these members are `CanBeNull`.